The shared text-input and UI-action APIs now use clearer names: the keyboard-hiding argument of `BreakInput` is `hideKeyboard`, and the input state enum is no longer nested in `FxTextInput`. The yes/no message-input form has to follow these names so it builds again and behaves exactly as it does now.

Apply checks whether `MessageTextInput.Message` is non-empty or `_generateApplyCallbackEvenIfMessageIsEmpty` is set. If so, it invokes `OnApplyCallback` with event args built as `UIFormMessageInputYesNo.UIEventArgsWithObj`, then saves and clears. Other forms such as `UIFormSquadsWarInfo` already write `UIEventArgsWithObj` without a prefix, so the prefix here is probably redundant and may stop resolving once the event-arg types are reorganised. I use the plain name, as the other forms do. `HideSelectionAndControlPromptTextVisibility` calls `BreakInput(isSilent: true)` when `stopKeyboard` is true, and that named argument no longer matches the new signature.

The intent there is to stop the keyboard, so `hideKeyboard: true` fits. I still need to check that it keeps the old behaviour (breaking input without side effects) and is not a different switch. The other call sites of `BreakInput`, `InvokeUIAction` and `FxTextInputState` across the project also need a look. Tests should cover two things. Apply with an empty message fires the callback only when opted in, and still saves and clears. Hiding with `stopKeyboard` breaks input and hides the keyboard before the prompt text and target are toggled.